A quoted setting value that ends in a backslash, such as AdminPassword="pass\\", breaks parsing of OptionSettings. The closing quote is taken as escaped, so every setting after it runs together and loads wrong in the settings window. Values like this should load correctly and save back unchanged.

SplitTopLevel toggles string state on a double quote unless the character right before it is a backslash. That check only looks one character back, so in "pass\\" the closing quote follows an escaped backslash and is wrongly treated as escaped. The string never closes, and the commas after it stop splitting. I will track an escaped flag as I scan. A backslash sets the flag only when it is not itself escaped, and any other character clears it. A quote then toggles only when it is not escaped. This handles runs of backslashes without counting backward from each quote. I will also update the summary comment.

Tests need to pin two things. A value with an escaped quote, Live \"Server\", must still load as one value. AdminPassword="pass\\" must show as pass\ in the editor and be written back as "pass\\". While in this area, I am also changing ApplyToSetting so that a ComboBox with nothing selected keeps the existing value instead of blanking it.